After printing the per-offset ACP results, the example program queries the frequency of an offset by a hard-coded name, "offset1", and prints it. The output should instead report how many offsets were actually measured, drawn from the fetched results, so it holds for any configuration.

Right now, after printing the carrier summary, the program fetches the offset measurement arrays through FetchOffsetMeasurementArray and loops over lowerRelative to print each offset. It then calls GetOffsetFrequency with the literal channel string "offset1" and prints that value as "Offset 1 frequency". That call depends on an offset with that exact name existing in the current configuration. If fewer offsets are set up, or the channel naming differs, it probably fails or reports something misleading.

I'll drop that query and print lowerRelative.Length just before the loop. That count comes straight from the fetched data, matches the number of rows the loop prints, and needs no selector-string guessing. A zero length still works, since the loop simply doesn't run. Nothing else in the file depends on offsetFrequency. A check of the output should confirm the printed count equals the number of "Offset i" lines that follow it.